On the terminal datatype modify page, saving a record with no flag field (flag value "NoFlag") fails validation, because the page looks for a column named "NoFlag" in the table. Also, when the save throws, the user is redirected anyway and never sees the error. Both should behave sensibly.

Under the Flag Validations region, the validation routine always checks syscolumns for a column whose name equals `flag` in table `valtblid`. If nothing is found, it focuses `txt_FlagField`, closes `essl_con` and returns false. "NoFlag" is probably the marker for "no flag field selected", so that case can never pass. I'll skip the whole lookup when `flag` equals "NoFlag" by wrapping the existing block in a condition. That keeps the column check unchanged for real flag names. The marker string has to match exactly what the page assigns elsewhere, which I still need to confirm.

In the save handler, the catch block calls `Message(ex.ToString())` and then falls through to the redirect to TA_UI_Master_TerminalDatatype.aspx. That hides the message. Returning from the catch keeps the user on the page with the error visible.

Tests should cover three cases. Saving with "NoFlag" succeeds. A bogus flag name is still rejected. A forced exception leaves the user on the page instead of redirecting.